CSV imports built from sales orders, purchase orders and vendor pricing need to survive mixed rows. When detail lines carry different custom field keys, each row's values must sit under the one shared header, with blanks where a row lacks a field. A vendor pricing row whose Tracks list was never set should count as tracking nothing, not break the export. Splitting a response into rows must keep CRLF line breaks inside quoted fields intact and also accept files with LF-only line endings. Misaligned or split rows quietly corrupt what Fishbowl imports.

The test class already checks the low-level helpers. AppendCustomFieldValues quotes and escapes values, leaves missing keys empty and writes nulls as an empty quoted value. CSVTools.AppendTracking emits a quoted true/false per key. ToRows keeps an LF inside quotes and drops blank lines. None of these tests runs a full import builder over rows whose key sets differ, so misalignment at that level would go unnoticed. I suspect the builders probably take custom field keys from one row, or from each row separately, instead of the union, and Tracks probably gets dereferenced without a null check. I need to confirm this in the builders. The fix is to collect the union of keys once and render every row against it, which the key-list helpers already support.

For coverage I'll build a SalesOrderSingleCurrency with two SalesOrderItem lines, one carrying "Lot" and the other "Colour". The item header must end with CFI-Lot then CFI-Colour, in first-seen order. The second item must end with an empty Lot slot followed by the quoted "Red". PurchaseOrderImport with POItem gets the same check on the second item. For PartProductVendorPricingImport, one row tracks "Lot" and one leaves Tracks unset. The header must end with Tracks-Lot. The unset row must render "false" for that column, checked after TrimEnd to allow for trailing whitespace. I'm using CustomerPartNumber and QuickBooksClassName only as visible markers to find the row.

For ToRows, the existing case mixes CRLF row endings with an LF inside quotes. I'll add a CRLF inside a quoted field, which must stay as one row with the CRLF kept. I'll also add a plain LF-ended file with an embedded LF. The splitter should track quote state and treat CRLF and LF alike as row breaks only outside quotes.

Alongside this, the client's re-login after a stale ticket gets a test that, after a plain-password login, it resends the same hashed password.